Checkpoints overcount. A car with more than one collider adds several to the checkpoint counter when it leaves a waypoint, and exiting a waypoint that isn't the next one, or exiting one again, still counts. Separately, replaying an earlier level overwrites the saved "Unlocked" progress with that lower level and locks later levels. Only the expected checkpoint should count, once, and progress should never go backwards.

Today triggerwaypoints.OnTriggerExit increments Gamemanager.Instance.countergm on every exit call it gets. A car with two colliders leaving in the same physics step therefore counts twice. Re-exiting waypoint8 after the run also pushes the counter past the number of waypoints, which is why the existing test expects 9. My fix is to count an exit only when this waypoint is the one being waited for, meaning waypointsnw[countergm] is this gameObject. I check countergm against waypointsnw.Length first so the index stays in range once every checkpoint is done. I considered debouncing by collider or by frame, but the real rule is about sequence: an out-of-order or repeated exit should not count. A sequence guard handles the two-collider case and the over-run case together. The tests should queue two OnTriggerExit calls in one Engine.Frame and expect countergm at 1 with waypoint2 shown. The full-run test should now expect 8.

In onlevelcomplteinvoke, "Unlocked" is set to levelselectionmenu.levelselected without any check, so finishing level 1 after unlocking more levels lowers it. I'll store the Mathf.Max of the saved value and the level just finished. The test replays level 1 after progress and checks that Unlocked stays 3 and button 4 is still interactable. I'll also clamp timermain at zero in Update so it no longer goes negative. isadshow still makes the fail sequence run once, and I'll update that comment to match.